The account filter that builds the WHERE clause from the debit and credit key lists returns rows that match none of the requested keys. It tests each key column against its own list of values, so asking for (1,10,100) and (2,20,200) also returns a row holding (1,20,100). The same happens for the account-and-sub-account lists that have no third column. Reports built on this filter can therefore include entries the user never selected. A row should match only when all of its key columns equal one requested key. The sibling query-building code needs the same correction.

Right now, when drAllKey is not empty, the code adds one condition of the form DrData.KmkId IN (...) AND DrData.HojoId IN (...) AND DrData.ShoId IN (...). Each list is built with CreateParameterName. CrData gets the same condition, and the two groups without a ShoId get a two-column version of it. The comment above the first branch states the consequence plainly: each column is checked on its own, so values from different keys combine into matches that were never asked for. The three lists share a position, though. Entry i in the kmk, hojo and sho parameter lists all come from the same key.

That shared position is the fix. For each index I want one term, (T.KmkId = @k AND T.HojoId = @h AND T.ShoId = @s), and then all the terms joined with OR inside an outer set of parentheses. I'll write this as a small private static helper next to CreateParameterName. It takes the table alias and the three parameter lists, and when the sho list is null it leaves out the ShoId comparison. That lets the two-column groups use the same helper. All four call sites then become one line each.

The other obvious option is a row-value IN, (KmkId, HojoId, ShoId) IN ((...),(...)). Probably not every database this code runs against accepts that syntax, and OR-of-AND works everywhere. Loading the keys into a temporary table and joining on it would be tidier for long key lists, but it goes well beyond a change to how the WHERE text is built. The parameters stay the same objects and names, and the AddRange calls in each branch stay where they are, so the parameter set still equals the names used in the SQL text.

Edge cases. The helper indexes the hojo and sho lists with the kmk list's index, so it depends on the lists being the same length. The comments say they come from the same source and that checking one count is enough for the not-sho pair. If the lengths ever differ, a shorter hojo or sho list throws an index error, and entries beyond the kmk count are silently ignored, instead of the SQL just being wrong. An empty list would produce "()", which is invalid SQL, but every call sits inside a Count > 0 guard. NULL columns behave as before, because neither equality nor IN matches NULL. The SQL text grows with the number of keys, while the parameter count does not change.

The other query builder has the same four conditions. Its two not-sho branches also add ShoId IS NULL. There I wrap the helper's output together with that IS NULL check, and that class needs its own copy of the helper or a shared one. Its comment about cross-matching has to be reversed, and so does the one in this file.

Tests should pin down the following. With keys (1,10,100) and (2,20,200), a row (1,20,100) is excluded, and rows that exactly equal a key are included. The same holds for the two-column groups, for example (1,10) and (2,20) excluding (1,20). The generated text should contain every attached parameter name exactly once. A single key should produce one parenthesized term. The debit and credit conditions should still be combined exactly as before.